The interference check under-reports clashes for elements whose geometry has more than one solid. Elements that touch only the second or a later solid never appear in the results, and sometimes nothing comes back after the first solid at all. Each solid should be checked on its own against the same candidate set: the related space elements, minus the element itself and its host. The hits from all solids are then merged. Without this, real interferences go unreported.

Right now I build one FilteredElementCollector over spaceRelatedElements. I exclude the element and its host, if one is valid, and then loop over the solids, calling WherePasses with a new ElementIntersectsSolidFilter on that same collector each time. The comment says the intent is one filter per solid. But in the Revit API, WherePasses adds its filter to the collector itself and does not return an independent copy. So the filters stack up. By the second solid the query means "intersects solid one AND solid two", and so on. The merged id set therefore only gains elements that cross every solid checked so far, which is the opposite of the union we want.

The fix is to create a fresh collector inside the loop for each non-null solid. Each one gets the same document, the same spaceRelatedElements and the same excludes list, so every solid's filter runs alone. I build the excludes list once, before the loop, and reuse it. I dispose each per-solid collector next to the filter instead of disposing a single collector after the loop. Null solids are still skipped. A test should use an element with two disjoint solids and two neighbours, each touching only one solid. Both neighbours must be reported, and the element itself and its host must never appear.